When copying the hotfix files fails, the tool still tells the user "Hotfix patching done successfully." and disables the apply button. That button cannot be used again for the rest of the session. The copy error is logged and shown in a message box, but the success text right after it is false and hides a patch that only half went on. A failed copy should stop the run and never be followed by the success status. Separately, registry keys opened while deleting the old premise app key should be released properly.

Right now CopyWithOverwriteAllFiles wraps its work in a catch. The catch writes to the log through FileLog, shows a message box with the exception text, and then returns normally. The caller goes on, sets uxLabelPatchStatus.Text to the success message, and disables uxApplyPatchNow. The existing comment even admits that the success text is shown after a copy failure. The root cause is that the error is swallowed. The caller has no way to know the copy failed.

I'd rather rethrow after reporting than change the method to return a bool. Rethrowing keeps the log entry and the single message box where they are. It also makes the failure flow through whatever handling the caller already has around the patch steps. The caller has a catch that shows "Sage POS 2015 Hotfix Exception" and exits, but I still need to check whether the copy call sits inside that try. If it does, the user may see two dialogs, the copy one and then the generic one. That's acceptable, but worth knowing. I'll update the comment so it no longer says success is shown after a failure.

While in this file, DeleteRegistryKey opens two RegistryKey handles and never disposes them. I'll wrap both in using blocks and leave the null check and logging as they are. One edge case stays as it is: if the parent key fails to open, r is null, and DeleteSubKeyTree would throw when the child exists.

The test should call CopyWithOverwriteAllFiles through reflection with a destination that doesn't exist. It should assert that an IOException surfaces as the inner exception and that exactly one message box appeared, closing it from a timer so the test doesn't hang.